The periodic table view slowly leaks GDI resources. Every resize creates new fonts without freeing the old ones, and every cell redraw creates brushes, pens and string formats that are never released. Over a long session this can use up the process's GDI handles.

There are three other problems. The group header for column 6 reads "5B" when it should read "6B". Toggling a state's visibility from the element menu can fail to match the element when the item name carries a longer suffix. Opening a malformed spectral-data file crashes instead of showing the usual "wrong file format" message, and the file is left open.

Start with the rescale path. It measures "VIIIA" with NormalFont, computes scaleFactor, and then assigns new Font instances to SmallFont, NormalFont, NormalFontBold, LargeFont and _LargeFont. Each reassignment drops the previous Font without disposing it, so every rescale leaks five GDI font handles. Each new font is built from the old font's Name, Size and Style, so I can't dispose an old one before its replacement exists. I'll save the five references first, build the replacements, and then dispose the saved ones in a loop. The code that draws the zone outlines in the other drawing routine has the same kind of leak with its local font, and I'll dispose that one after the polygons and labels are drawn.

Next are the per-cell helpers. FillCell creates a StringFormat, sr, on every call, and FillElementCell creates sfc. FillElementCell also allocates a new SolidBrush for the background and a new Pen for the grey border on every call. These run for every cell on every paint, so they are the biggest source of churn. I'll wrap the brush and the pen in using blocks, because each is used for a single call. I'll also call Dispose on sr and sfc once their last DrawString has run. Wrapping the whole body in using would also protect against an exception partway through drawing. Explicit disposal at the end keeps the edit small, and I may revisit that.

The "6\nVIB\n5B" header is a copy-paste slip from the column-5 line above it. It should be "6\nVIB\n6B" to match the pattern of the neighbouring columns.

The state-visibility handler recovers the element name from the menu item name with Substring(0, item.Name.Length - 3). That assumes the suffix is always exactly three characters. The names probably look like element name, one extra character, an underscore, and then an index. Once the index reaches two digits, the cut lands in the wrong place and no element matches. Cutting at item.Name.LastIndexOf('_') - 1 removes the character before the last underscore and everything after it, whatever the index length. The index after the last underscore must not contain an underscore for this to work. A name with no underscore would give a negative length and throw, so I still need to check where the menu items are built to confirm the naming scheme. I also need to check how `index` itself is derived from the name, because it may carry the same fixed-width assumption.

In the loader, xd.Load(xr) sits before the try. Malformed XML therefore throws out of the method instead of reaching the catch that shows strWrongFileForm. I'll move the Load call inside the try, so every parse failure gets the same message, and add a finally that calls xr.Close(), so the reader and its underlying file are released on both success and failure. Nothing else about how States and SpectralLines are populated changes.

For testing, I want to cover four things:
- Resize the window repeatedly and check that the process's GDI object count stays flat instead of climbing.
- Check that the column-6 header now shows "6B".
- Toggle a state whose menu item has a multi-digit index and confirm that the right element's State.Visible flips.
- Load a deliberately broken XML file and confirm that the error box appears, the application keeps running, and the file can be renamed or deleted afterwards, which shows the reader was closed.